The slot machine reward tests build their own game manager: they point HOME at a temporary folder, create the manager, and add and select a user. Other tests that run in the same process already share a common way to get these settings, so this is duplicate setup that can drift from it. Spinning the reels also uses up Unity's random numbers, so tests that run later in the same process see a different random sequence than they would in a fresh process. Their results can then depend on test order. These tests should use the shared setup and leave randomness as they found it.

Today the two slot machine tests get their user from a private helper, `InProcessUser`. If there is no `GameManager` singleton, it makes a temporary HOME with a Documents folder, sets the environment variable and adds a `GameManager` component to a new GameObject. It then adds and switches to a "Rules" user if none is current. The project probably already has a shared helper, `InProcess.Settings()`, that does this setup for every test in the process. Two versions of the setup can disagree about HOME or the user, depending on which one runs first. So I drop the private helper and read `InProcess.Settings().User`. Nothing else in the file then needs `System.IO`, so that using directive goes.

The less obvious problem is in `Stop`. It builds a slot machine form, runs engine frames until the reward shows, then destroys the form and runs one more frame. The spin draws from `UnityEngine.Random`, and that state is global. Any later test in the same process that depends on random values then starts mid-sequence. I considered saving the random state before the spin and restoring it afterward. Instead I reset it with `UnityEngine.Random.InitState(0)` at the end of `Stop`, so later tests see the sequence a fresh process would. I still need to confirm that seed 0 really matches the state the other in-process tests expect at startup. The reset has to come after the final frame, because destroying the form and running that frame could draw more numbers. The doc comment on `Stop` should say it does this.

A good test is order independence. A random-dependent test should give the same result whether it runs alone or after these slot tests. The existing assertions on power-up counts and the small reward for no match should still pass with the shared user.